When another program holds the crocut file and a save fails, the file is set aside, but the user's list can then be lost to the shipped defaults. The edited list should stay in place and be saved once the file is free.

Once the file is set aside, the next Load finds no XmlFile. It then copies DefaultXmlFile whenever that exists, even long after startup. So a failed save can swap the user's crocuts, including the edit that triggered it, for the shipped defaults. I want the defaults copied only on the first Load, while crocutFileWatcher is still null. On later loads the current list gets written instead. A failed merge inside the dispatcher call is also swallowed today; it should set the file aside too. Save should run on the dispatcher thread so an edit there cannot change the list mid-write.

The test writes one crocut and opens a manager. It keeps the Crocuts collection, then holds the file with FileShare.None and edits the note. It waits for exactly one Crocuts-*.xml.log in WorkingFolder. After releasing the file, it checks that manager.Crocuts is the same instance and that the saved file eventually contains "changed".